In the tweet list control, each tweet's creation-time label is sized as if the source label beside it had no width. The time row therefore overlaps or crowds the source text instead of sharing the 440-pixel line with it. The time should fill only the space the source label leaves, right-aligned, in every place tweets are built.

Both places in this control that build a tweet's footer set tbCreateTime.Width to 440 minus tbSourceCode.ActualWidth. At that point tbSourceCode has just been created in code and has not been through a layout pass. Its ActualWidth is probably still 0, so the time label always gets the full 440 and collides with the source text. The value I can rely on before layout is the Width I assign, so I'll subtract tbSourceCode.Width instead. Forcing a Measure to read the desired size would be heavier and would also tie the label to font metrics. Waiting for a SizeChanged event would make the footer reflow after it is first shown.

The catch is that Width is NaN unless it is set explicitly, and 440 minus NaN gives an auto-width label. That is no worse than today, but I still need to confirm that tbSourceCode.Width is given a real value before this line in both builders. Both copies have to change together. A test should check that the two widths add up to 440.